Several data-access classes each keep their own private copy of the same small helpers: adding the columns a row carries with their values, reading a cell as text, and reading the screen's TBLCONTROL values. The copies can drift apart. One shared definition per helper is wanted, reused across classes.

In this namespace, FnAddCols is a private instance method. For each name in StrCols that the row's table contains, it adds the column name to lstCols and the value to lstValues, with Nothing for a DBNull cell and the text of the cell otherwise. clsDAL_SAM_TargetEntity carries a copy that differs only in naming that parameter StrColList. The same pattern holds for FnVal in the SAM.DAL branch code, duplicated in DAL_BanksysInit, and for FnScrValues, duplicated in the user-employee DAL. I will keep one copy of each and make it Friend Shared, so other classes in the assembly can call it without an instance and it stays out of the public surface.

The helper uses no instance state, so making it Shared is safe. The copies to drop are private, so nothing outside their classes calls them. clsDAL_SAM_TargetEntity will import the class to reach it, and existing callers there should compile unchanged against the shared method. A test should confirm that a column missing from the table is skipped, a DBNull cell gives Nothing, and the order follows StrCols.